When the test device placeholder is set, the placeholder interstitial loads from an ad unit that is probably not an interstitial unit. Each time ad events are disabled and set again, the rewarded-video-started handler is added once more and fires repeatedly. Both should behave correctly.

In the branch where TestDevices contains "YOUR_TEST_DEVICE_ID", LoadInterstitial gets "ca-app-pub-3940256099942544/5224354917". That is probably the rewarded test unit, so the placeholder interstitial may fail to load or load the wrong format. I am switching it to the interstitial test unit, "ca-app-pub-3940256099942544/1033173712". The real ad unit in the else branch stays untouched.

DisableEvents sets _shouldSetAdEvents to true and unsubscribes four handlers, but it leaves Current_OnRewardedVideoStarted attached. The existing comment admits this. When SetEvents adds all five handlers again, the started handler stacks one extra time per cycle. I could guard that one subscription in SetEvents. Making DisableEvents remove all five keeps the two methods symmetric, and removing a handler that is not attached does nothing. A test should run several disable/set cycles and check that starting a rewarded video calls the handler once.